On the diary's "his page", picking a character tab does not reliably show that character. When Boy_3's page is open and the first tab is turned on, the header should change to Boy_1's name, but the tabs do not act as a single group, so the wrong character can end up displayed. Tab switching should leave exactly one tab on and show the character for the tab just chosen. The diary tests should also check this, confirm the love percentage shown after buying a costume, and read diary page text more directly.

Today HisPage wires each toggle in `toggles` with a listener that calls `RefreshCharacterTap(i + 1)` on every value change, whether the tab turned on or off. Nothing in that code turns the other tabs off. If several tabs can be on at once, or if something else turns the previous tab off after the new one comes on, the last `RefreshCharacterTap` call wins. That call can come from the tab being switched off, so Boy_3 can stay on screen after the user picks tab one. My guess is that the off-event of the old tab runs after the on-event of the new tab, but I still need to look at how the prefab sets up the toggles.

The fix I'm choosing lives inside the listener. When a tab turns on, it first sets every other toggle's `isOn` to false, and only then refreshes to its own character. The listeners of other tabs that were on still fire and still call `RefreshCharacterTap` with their own type. But they run before the chosen tab's own refresh, so the chosen character is always applied last. I could instead gate the refresh on `isOn` alone. That would not turn the other tabs off, though, and the tabs are meant to be one group. An edge case to keep in mind: setting a tab that is already on does not fire `onValueChanged`, so nothing changes, which is fine. Each closure must capture its own `tab` and `type` locals, not the loop index.

In the diary tests, the his-page scenario already asserts Boy_3's name after opening. I'll then set `his.toggles[0].isOn = true`, run a frame, and assert that `chaName` shows `Strings.GetCharacterName(Boy_1)`. That pins down both the grouping and the ordering.

While I'm in the file, I'll add `using UnityEngine.UI`, drop the fully qualified `Text`/`Image` names, and read the diary sentence through the `text` field on `DiaryTextJosa` instead of `GetComponentInChildren<Text>()`. The child lookup returns whichever `Text` it finds first, which is probably fragile if the page gains other labels. The costume-purchase scenario should also assert that `my.lovePercent.text` reads "16%" after buying, so the love display is covered too. Whether that value is updated correctly depends on code elsewhere that I still need to check.